Network players leave handlers behind when they are destroyed, especially at game over or when a spectator joins mid-game. A destroyed player can stay subscribed to host migration and task confirmation events. A deferred ghost-state handler runs on every later spawn, even for players that no longer exist. Spectators with no local player can hit null errors when avatar visibility is checked. Remote avatar rotation also changes speed with frame rate. Destroyed players should be fully cleaned up, visibility checks should work without a local player, and remote avatars should turn at a steady rate.

In `OnDestroy`, the early return on `LevelManager.Instance.GameOver` comes before the `OnHostMigration` unsubscribe. When a match ends, every player object therefore stays attached to `NetworkManager`'s host migration event. The class also subscribes `OnTaskConfirmationReceived` to `TasksManager.Instance.OnOpenTaskConfirmationReceive`, and nothing removes that subscription. The skip during game over is intended for the death callback, the unregistering and the avatar cleanup. Event unsubscription has nothing to do with that, so I'm putting both unsubscribes above the early return. `TasksManager` may already be gone during teardown, so I check it with Unity's implicit bool first. `NetworkManager.Instance` is still dereferenced directly there, as it is today.

In `GhostState`'s spawn branch, a spectator who joins mid-game has no local player yet. The code adds an anonymous lambda to `LevelManager.Instance.OnPlayerSpawned`, and the comment admits it is never removed. Every later spawn calls `GhostState` again, including on players that have been destroyed. An anonymous lambda can't be unsubscribed, so I'm storing it in a local `Action<GameObject>` that removes itself on its first call. It runs `GhostState` only if `this` still passes the Unity null check. The comment then describes the new behavior: the handler runs again once, and only if the player still exists.

The same spectator case exposes the visibility code. Both the dead branch and the hidden-crewmate branch read `NetworkManager.Instance.LocalPlayer.Dead` and `.Type` with no check. When there is no local player, that throws. I'm adding a `LocalPlayer &&` guard to both. Without a local player, a dead avatar stays hidden. A hidden crewmate is not treated as hidden from an impostor, so execution continues past that block. I also need to check that `NetworkManager.RemovePlayer` still works on a player that is partly torn down, since the call order in `OnDestroy` depends on it.

For rotation, `Quaternion.Lerp` with `_avatarRotationSpeed * Time.deltaTime` is exponential smoothing whose speed depends on frame rate, and it never quite reaches the target. `Quaternion.RotateTowards` turns by a fixed number of degrees per second and arrives exactly. The catch is that `_avatarRotationSpeed` now means degrees per second rather than a blend factor. Its serialized value probably needs retuning, or remote avatars will turn very slowly.

Tests should cover several cases. Destroying a player while `GameOver` is true must leave no handler on `OnHostMigration` or on the task confirmation event. Before any local player exists, a spawned spectator must run `GhostState` exactly once after the next spawn and not at all if it has been destroyed. Visibility updates with `LocalPlayer` null must not throw. A remote avatar's rotation must reach the target orientation with the same angular speed at different frame rates.